When the ground check force-adds a collider entry, it stores the caller's own ColliderInfo object instead of an independent entry. Anything that later recycles or edits that object silently corrupts the grounded state. Also, asking whether a ColliderInfo is already tracked gives different answers depending on which object was passed in, not which collider it describes. Force-added entries should be independent, and the membership check should be by collider.

In the force branch, GroundCheck calls colList.Add(item) and then SortClosestAtFirst, so the list holds the very ColliderInfo the caller passed in. The normal path probably takes instances from GetColliderinfoInstance, which looks like a pool. A foreign object in colList could then be returned to that pool or changed by its owner while GroundCheck still relies on it. I will take a fresh instance from GetColliderinfoInstance and copy every field across: col, effector, angle, colDist, distanceToController, register, normal, lastCollidedTime, similarForceComp, lastCollidedAngle and lastCollidedNormal. Pooling the copy keeps it on the same life cycle as other entries. If ColliderInfo ever gains a field, the copy has to be updated too.

Once entries are copies, ContainsColliderInfo's use of colList.ContainsCustom(col) probably misses a copy of the same collider, depending on how ContainsCustom compares. Delegating to ContainsCollider(col.col) keys the check on the collider itself. I still need to confirm that ContainsCollider covers ExcludeList as the old code did. A test should force-add an info, change or recycle the original, and assert that the stored entry is unchanged. It should also check that ContainsColliderInfo is true for a different info object with the same col.